In the add-friend popup, pressing Send looks up the friend ID input field by name every time it is clicked. That lookup should happen once when the window is created, the same way the result label is handled, so that sending stays cheap and consistent.

Right now `OnCreate` caches only `m_result` and wires the `CloseBtn` and `SendBtn` clicks. `OnSend`, though, calls `GetChildComponent<UIInput>("FriendId")` on every click to get a local reference. It then returns early if the value is empty. Otherwise it passes the value to `CloudStore.Instance.UploadGameMessage` with `KiiMsgType.SendFriendRequest` and clears the field. Doing the child lookup on every click is repeated work, and it breaks the pattern the window already uses for its label.

I'll add a field, `m_friendId`, resolve it in `OnCreate` next to `m_result`, and have `OnSend` use it for the empty check, the upload and the reset. The behaviour should stay exactly the same. An empty ID still does nothing, and after sending, the field is still cleared while the callbacks later set the result text. A check should confirm that an empty ID sends nothing. It should also confirm that a non-empty ID triggers one upload with that value and leaves the input empty.